Three problems in the raster import and CRS handling need fixing. When the raster values and the z scale have opposite signs, the computed Z range comes out inverted, so the minimum is larger than the maximum. Reading a raster's CRS from its row only works when the text starts with "EPSG:". A bare EPSG number is mangled, and short text throws. Viewing the active CRS as WKT crashes when no model CRS is set. Each case should give correct, non-crashing behaviour.

In the branch where the signs of the raster values and the z scale differ, the code sets minZ to the Math.Max of the two scaled extremes and maxZ to the Math.Min. Its own comment shows the result: with zscale -1 and a raster range of -10..5, minZ becomes 10 and maxZ becomes -5. That is backwards. Anything that relies on minZ ≤ maxZ, such as bounds or colour ramps, probably breaks. I'll swap the operations so minZ uses Min and maxZ uses Max, and correct the comment to say -5 and 10. A test should take zscale -1 with -10..5 and expect minZ -5 and maxZ 10.

For the CRS text, the code calls crs.Remove(0,5) with no check. The comment says this expects the "EPSG:" form written by GetCRSRasterUserdefined. A bare value like "32633" loses its first digits and fails to parse, or parses wrongly. Text shorter than five characters throws. I'll strip the prefix only when crs.StartsWith("EPSG:") and otherwise hand the string to Int32.TryParse unchanged. I'm not doing a case-insensitive or trimmed match, because the prefix comes from our own writer. Tests should cover "EPSG:4326", "4326", and something short like "abc", which should just fail to parse without throwing.

OnViewActiveCRSAsWKT dereferences nmCRS to build a RasterCRS from crs.ToWKT(), so it throws when nmCRS is null. I'll return early and call SimpleCRSViewer(null, "Active CRS") instead. Whether the viewer handles a null argument gracefully still needs a look.